On the news settings page, the SEO character replacement list is empty when a module has no stored settings yet, even though the portal already has character pairs. Admins should see the portal's pairs for every module, whether or not its settings are stored.

Today, odsGetCharList.SelectParameters[0] gets its portal id only in Page_Load, and only on the path for a module with stored settings. For a module with no stored settings, the data source runs without that default value, so the character list shows nothing. I want the parameter set on every non-csei request. Post_Settings_Setup is the common tail of those requests, so setting it to PortalId.ToString() there, before the IsPostBack branch, covers the first load and every postback. I could instead copy the assignment into each branch of Page_Load, but that would scatter it and miss paths again. Setting it twice for a stored module is harmless. I also update the summary comment to explain why the assignment lives here.

The csei save path skips this setup, but it does not show the list, so that is fine. A test should load the page for a module without stored settings and check that a pair stored for portal 0 is listed. It should also check that a pair added through the page appears and that an identical pair is refused.